The private helper that checks whether a component is also installed in another product has a misspelled, oddly cased name ("Componet", lowercase "installed"). The same misspelling appears in the comment that explains its behavior. Both should read correctly so the code is easier to search and read. Behavior must not change.

The method IsComponetinstalledInOtherProduct is private. It takes a component descriptor id, reads the option description directory from Utility.GetOptionDescriptionDirectory, and goes through the option files. In the loop that fills ListComponentInstallData, it is the first check in the condition, ahead of the exclude-list check that calls Guid.Parse. A comment above that condition repeats the misspelled name. I plan to rename it to IsComponentInstalledInOtherProduct, fixing both the missing "n" and the casing to match normal PascalCase. I will update the call site and the comment together so the comment still names a real method.

Because the method is private, the declaration and this one call inside the class are probably the only references. I should still search the project for the old spelling, in case reflection, string lookups or other comments use it. Nothing in the logic changes. The short-circuit order stays the same, so Guid.Parse is still reached only when the component passes the first check and an exclude list exists. A build is enough to confirm the rename. Existing behavior tests for component filtering, if there are any, should pass without changes.